This page no longer compiles. Its two language-switch handlers call AppShell.UpdateLanguageAsync with argument names that the method no longer declares. The page should build again and keep the same behaviour: switch to "en-US", keep the shell, and refresh only this page's texts through the callback.

Both the checkbox handler and the second handler call AppShell.UpdateLanguageAsync with the named arguments match and reloadShell. The method's parameters are probably now named toogle and refresh, so the compiler rejects these names. The spelling "toogle" is odd. Renaming the parameter would be a wider decision that touches other callers, so I match the declared name as it is. I keep named arguments rather than switching to positional ones, because the named boolean makes the call easier to read. The existing comments about keeping the shell still describe what the call does. The values stay the same: true, "en-US", false, and the UpdatePageContent callback. A named argument that is followed by a positional one compiles only when it sits in its own position, and here it does.

While I'm in this file, I'm dropping the unused Xamarin.CommunityToolkit.Effects using. Other callers of renamed parameters, such as ClearCustomer and GetDocumentAsync, need the same kind of fix. Ambiguous Style references also need qualifying. To verify, I check that the project builds. Then I check that the language toggle still refreshes this page's texts without rebuilding the shell.